The tills status form, and a few others in the admin code, still refer to shared component types such as the grid date editors, `Globals` and the terminal-name edit box through a leading `Admin.` qualifier. This form also carries a `using Admin;` directive, which ties it to a bare top-level `Admin` namespace. That is confusing because the code already sits inside `QUAVORIX.Admin`. These references should resolve through the enclosing namespace instead, so the forms no longer depend on that outer name. Nothing visible should change: grids, version icons and lease data must behave exactly as they do now.

The form is declared inside `QUAVORIX.Admin`, but it reaches its helpers through `Admin.Components.GridDateTimeEditor`, `Admin.Components.GridDateEditor` and `Admin.Components.Globals`. It uses `Globals` for `SelectDataTable`, `AdminVersion`, `SoftwareVersion` and `DbAlias`. At the top of the file there is also a `using Admin;` directive. The directive only compiles if some namespace called `Admin` exists at the global level. Meanwhile the `Admin.` prefix on the qualified names probably binds through the enclosing `QUAVORIX` namespace to `QUAVORIX.Admin`. So the file mixes two different ideas of what "Admin" means, and it keeps a dependency on an outer name that it does not seem to need.

The root of the problem is that prefix. Every reference already lives inside `QUAVORIX.Admin`, so writing `Components.X` reaches the same nested namespace directly. That makes the `Admin.` part redundant. It is also fragile. If a top-level `Admin` namespace is dropped or renamed, or if a type named `Admin` ever appears somewhere the compiler searches first, these names would break or bind to something else. I will remove the `using Admin;` line and shorten each qualified reference to start at `Components`. I need to check that nothing else in this file relied on the `using` to pull in an unqualified type from that outer namespace. If something did, the build will tell me.

I considered two other approaches. One is to fully qualify everything as `QUAVORIX.Admin.Components...`, the style one of the other files already uses for `QUAVORIXLabelControl`. That works, but it is noisy in the long query and version-comparison expressions. The other is to add a `using QUAVORIX.Admin.Components;` directive and drop the prefix entirely. I prefer to keep the `Components.` qualifier, mainly because of `Globals`. Another file calls a bare `Globals.SelectTable`, and I have not checked which `Globals` that is. Keeping the prefix avoids any ambiguity, and a reader can still see where `SelectDataTable` and `AdminVersion` come from.

One edge case is C# name lookup. Class members are searched before namespaces, so if `FormBase` or anything it inherits from declared a member called `Components`, `Components.Globals` would resolve to that member instead of the namespace. The WinForms designer field is usually `components` in lowercase, and C# is case-sensitive, but I still need to confirm there is no capitalised member with that name. The second edge case is designer code. In the other files, the designer-style initialisation, such as `edTerminalName` and `DbSearchMode.KeyUp`, has to be updated the same way. A later regeneration by the designer could put the longer form back, which would be harmless but inconsistent.

The same cleanup is needed wherever the `Admin.` prefix is used inside `QUAVORIX.Admin`. That includes the `ButtonGrid` parameters in the key configurator and the `DbTextEdit` field in the configuration form. I expect it also applies to further files that need a search for `Admin.` followed by an identifier. Once those are gone, I will check whether anything still needs a bare `Admin` namespace at all.

For verification, the main test is a clean build with no new warnings about ambiguous names. Behaviour should be unchanged. The tills grid should still load with the shop column fixed, and the date and date-time columns should still use the shared editors. `vwAdminStatus_CustomDrawCell` should still compare versions in full for RC builds and on three parts otherwise, with the same icons. The lease grid should still fill from `FrontEndServer.GetLeaseData` using the same database alias. A quick manual open of the form against a test database should confirm all three grids populate as before.